On the stock watch list page, tapping 刪除 in list mode removes the row from the screen, but the server still keeps that stock in the group. When the list is fetched again, the "deleted" stock comes back. Deleting a row should take it off the server's watch list as well.

Right now DeleteItemCommand only calls StockList.Remove(obj), so the deletion never leaves the phone. Request04 still returns the stock afterwards. Page_3_1_2 already handles this properly: it sends Request05 with IC_O_05Action.DEL for the item's group and stock. It removes the row only once VerifyResponse accepts the reply. I'll follow the same pattern here, making the command async so a failed call leaves the row in place. That keeps the screen in step with the server instead of hiding a stock the server still holds. Removing the row first and rolling back on failure would be the other route, but it adds flicker and diverges from the sibling page.

In the UI test, after the reorder check, I'll switch to list mode with icon_tit_list and tap 刪除 on the last row. I'll wait until that stock is gone from the rows, then assert that a fresh Request04 no longer contains it. The test navigates afterwards through rows[0], and that row is not affected.